Collisions between the player's car and AI cars often get the wrong reaction. Head-on versus same-direction hits are decided with an exact equality test on a float value, so most real hits fall through to the wrong branch. AI cars should shake, turn or explode consistently based on which side the value falls.

In MyPlayer's collision handling, the direction value `dot` decides how an AI car reacts. The turn-track branch (`iteamCarAI.HitTurnTrack()` when `isHuiFuJiaDuDown`) runs on `dot!=-1`. The two "not destroyed" branches call `iteamCarAI.CarShark(2)` or `CarShark(1)` only when `dot==-1`. If `dot` comes from a dot product it is a float, and it will almost never equal -1 exactly. So the shake branch almost never fires, and the turn branch fires for nearly every hit that reaches it, including ones that are really head-on. The direction helper elsewhere has the same `dot == -1` test, which picks Forward or Behind, so that needs the same fix.

I'm switching to a sign test. A negative value means opposing directions, and zero or positive means the turn branch. This makes the two cases split cleanly at zero, with the `>=0` and `<0` conditions exact opposites. I use the sign rather than a tolerance around -1 because any negative value is meant to count as opposing. A test should feed values such as -0.3, 0 and 0.7 and check which reaction and which direction result.